The Comms home page currently shows nothing about mass communications. Staff want to open it and see recent sends that are done and sends that are still scheduled, each labelled with its medium and subject. The page's quick link for starting a new SMS should take them to the SMS messaging page.

Right now GenStats in CommsHome is an empty method. The home page therefore never lists recently completed, outstanding or upcoming mass sends, even when tblCtcContact and tblCtcContactInfo hold them. I plan to have GenStats fill three separate sections, one each for completed, outstanding and upcoming sends. The alternative is a single combined query with a status column. Separate sections keep each list simple and match how the page is laid out. Each entry should read as the medium, then the subject, then a parenthesised detail. A status of 'C' probably marks completed, and a future TargetDate with status 'P' marks upcoming. I still need to confirm how "recent" is bounded and how outstanding differs from upcoming.

The test inserts two contacts, each with two ContactInfo rows. One is completed and dated 2026; the other is pending and dated 2099. It asserts that both "Email Done …" and "Email Later …" appear, each followed by " (". Using a unique id keeps the check free of other test data. The test also posts back through rlbnNewSMS and checks that LastUrl contains SMSMessaging.aspx, so the redirect stays wired.